The RRU (БРП) status handling reads the SSM value of the status word backwards. After a self-test, the unit is reported as passed while it is actually in normal operation, and the functional-test state is read as triggered. Test and trigger results need to follow the unit's real state.

There are two switches on the SSM of word174. The test-polling switch maps ESsmBNREnum.NormalOperation to RruState.TestOk and treats FunctionalTest as the long procedure that only reports progress. The trigger-polling switch does the reverse: it keeps waiting on NormalOperation and sets RruState.Triggered on FunctionalTest. The pairing is inverted. A unit running its functional test should produce TestOk. A unit back in normal operation should be the one that keeps us waiting during the test and counts as triggered afterwards. The fix is to swap the two case labels in both switches and leave the case bodies as they are. NoComputedData and default stay unchanged.

Re-mapping values inside ESsmBNREnum would break other users of that enum, so swapping the labels is the narrower fix. The sibling module that polls word173 has the same inverted switches and needs the identical swap. A test should feed each SSM value into both polls and check TestOk, Triggered, and the progress-and-wait outcomes.